When the gateway loses its connection and logs in again on its own, the company chosen earlier with AsignaEmpresa is lost. Later calls then run in a session with no company, and the caller has no way to know a reconnect happened. A second problem: if the automatic re-login times out, the call carries on as if it had worked, because a timed-out login returns 0. After a reconnect, the session should have the same company as before. A re-login that times out should raise an error to the caller like any other failed login, not fail silently.

Today InicializaServer rebuilds the channel through Set_Appserver with the stored g_valueA and g_valueB, then repeats ProgramLogin with g_data_in. It raises a COMException only when ProgramLogin returns nonzero. ProgramLogin and Procesar, though, report a timeout by returning 0 with the number 0 as output and the text in the error. So a re-login that times out passes the check and the original call goes on over a channel with no session. The AsignaEmpresa comment also puts the burden on the caller to send the company again after a reconnect. That is unrealistic, since the reconnect happens inside the gateway and the caller never sees it.

For the company, I plan to keep the last argument passed to AsignaEmpresa in a new field. I store it only after COM.AsignaEmpresa returns, so a selection that faults is not remembered. InicializaServer then sends it again after a successful re-login, and only if one was ever set. The other option the code suggests is leaving it to callers, as the comment does now. That cannot work without exposing reconnect events, so I will update the comment instead. For the timeout, I will treat g_data_out being an int after ProgramLogin as a failure as well and raise g_Txterror. This relies on a successful login never producing a plain int as output, which I still need to confirm against what the service returns.

Set_Appserver now replaces COM without closing the previous channel. Every reconnect leaves the old one behind, so I will abort the existing channel first when COM is not null. Abort rather than Close, because the old channel is usually already faulted. On the first call COM is still null, so there is nothing to abort.

The reconnect test should select "EMPRESA01" after Login, lose the server, and check after the reconnect that the company is in effect. The plan is to have EjecutarSQL report it; the test server probably echoes the session's company in the second slot of its output, which I need to check. For the timeout path, the reconnecting client first needs a real session, so it logs in against an AppServer.Program on a free port. I then stop that server and bind the silent listener to the same port, so the reconnect reaches a listener that never answers. That means making GatewayTests.FreePort internal so the timeout test can reuse it.

The test then expects AS_GetProviderNames on that client to throw a COMException, which it probably does through its lost-connection path into InicializaServer. I will run it alongside the existing login and Procesar timeout calls so the roughly one-minute waits overlap instead of adding up. I will await it before stopping the listener.